When no number of digits is configured on this number formatter, formatting a value in the normal range fails. It dereferences the missing digit count and throws. An unset digit count should be a valid configuration: values should still format, using the culture's default rendering.

Right now the formatter chooses between two paths. Values whose magnitude is at or above UpperBound, or below LowerBound but not zero, go to FormatWithScientificNotation. Everything else goes to Format with NumberOfDigits.Value. NumberOfDigits is nullable, so when it is null the second path throws InvalidOperationException. The scientific path passes the nullable straight through, and I'm not sure that helper handles null sensibly. It probably expects a value as well.

I'll guard both branches on NumberOfDigits.HasValue. When it is unset, the scientific branch falls back to value.ToString("E", culture) and the plain branch to value.ToString(culture). Both use the framework's defaults for the given culture and keep the existing choice of notation. I prefer this to picking an arbitrary default digit count, which would silently truncate. Tests should cover a null NumberOfDigits for a large value, a tiny nonzero value, zero, and a mid-range value, each under a non-invariant culture, and confirm that the set-digits behaviour is unchanged.